The storage analyzer no longer builds against the analysis context's method for recording findings. That method's parameters now have different names, and the other analyzers already call it that way. Every storage finding needs to pass the same information as before: the per-disk or per-volume instance, the localization parameters, the measured value, the threshold, the source, the evidence and any severity override. Nothing may change in what users see. Finding keys such as the critical-space one for drive C, titles in both languages, severities and thresholds must stay exactly as they are.

Today StorageAnalyzer records each finding with ctx.Add, passing the finding id and then named arguments key:, localize: and value:, along with threshold:, source:, and sometimes evidence: or severity:. The other analyzers now follow a different convention. TestsAnalyzer passes the instance id and the localization dictionary positionally after the finding id, and it names the observed value measured:. I read this as the recording method's parameters having been renamed to instance, p and measured, probably in AnalysisContext; I should confirm the exact signature there. C# binds named arguments by name, so every call in this file stops compiling once the old names are gone. That is the whole problem. The logic is not in question.

The fix is to rename the arguments at each call site: key: becomes instance:, localize: becomes p:, and value: becomes measured:. I keep named arguments rather than switching to the positional style TestsAnalyzer uses. One call here passes arguments out of order, and it is storage.recoverable. It gives measured:, threshold: and source: before p:, and it omits the instance entirely. Positional arguments would force me to reorder those calls and to supply an instance value explicitly. Named arguments keep each call readable next to its threshold and source strings, and they leave optional parameters at their defaults.

Nothing else should move. The conditions stay as they are. Wear still checks ssdWearCritPct before ssdWearWarnPct, so a disk gets at most one wear finding, and free space still checks crit before warn. The Math.Max clamp on remaining wear stays on the critical branch only. The threshold label for reallocated sectors still depends on the seriously flag, and so does the Critical/Warning severity passed for it. The measured strings keep their current French wording, such as "% utilisé", "(pire …)", and the FormatBytes output with "fr", because that text is what reports display.

The instance values need care, because they feed the finding key. Disk findings use key. The failing-attribute finding uses a composite of key and the attribute id, so several failing attributes on one disk stay distinct. Volume findings use loc. If any of these changed, findings would collapse together or change identity. storage.recoverable passes no instance, so it must still rely on the method's default, whatever that is now. The Merge helper chains for the count, attr/id, temp, spare and remaining parameters carry over unchanged into p:.

Other analyzers that still use the old names would fail to build the same way. I need to check whether any remain beyond TestsAnalyzer, which already uses the new form. The check is mechanical: a search for key:, localize: and value: inside ctx.Add calls. A value: that appears elsewhere in unrelated code must not be touched.

CoreTests already pins much of this. It looks up the finding whose Key is "storage.space.critical:C" for a 3 GB free system volume. That proves the volume letter still reaches the key through instance, and the English title containing "3 GB" proves the shared parameters still reach localization through p. I would add a storage case that exercises a parameterized disk finding, such as pending sectors or wear. It should assert the disk instance in the key, the count or remaining value in the title, and the Critical severity for reallocated sectors at or above reallocatedCrit. The recoverable finding should also still appear, with its size parameter and its evidence lines.